The battle result window has several local variables with vague names like `value`, `num`, `go` and `obj`. That makes three tricky spots hard to follow. One is the defeat-reason text lookup. Another is the hero break-through task slots, where one counter runs across two loops and decides which numbered slot is filled next. The third is the Spine effect setup, where the loaded asset and its spawned instance are easy to confuse. Please give these locals names that say what they hold, so future edits are less error-prone. Nothing visible to players should change.

The window has three spots with generic locals. In the defeat branch, `dic_reason4contentTop.TryGetValue(param.reason, out value)` yields a language key, which goes to `LanguageManager.Instance.GetLanguageText` to set `defeatTopContent.text`. Calling that key `value` hides that it is a key and not display text. So I will name it for what it is: the key for the top text.

The break-task section is the one that matters most. `num` is set to `i + 1` on each pass over `mHeroBreakTaskInfos`. It is then used to build the child name `BreakTaskResultItem{num}` under `Rect_HeroBreakTask`. After that loop, the same variable gates the second pass over `breakTaskAnimParam.heroidbreaktask4UI`. That pass only runs when `num < 5`. Inside it, the code breaks when `num >= 5` and otherwise increments before looking up the next slot. So `num` is really the count of slots already filled, and also the index of the last slot used. A name like `shownSlots` says this directly. The comments above the second loop talk about `num` keeping count, so they need the new name too, or they will point at a variable that no longer exists.

For the Spine setup, `go` is the asset returned by `AssetItemManager_Spine.Instance.GetAssetItem(assetName)`. It is recorded in `m_needUnload` via `ReplaceAssetManager.AddUnloadAssetItem`. `obj` is the instance made from it. The instance is parented to `Rect_Sipne`, scaled to 85, and has its `SkeletonAnimation` and `MeshRenderer` adjusted. Keeping "asset" and "instance" apart in the names matters here. The asset is what gets registered for unloading, and mixing the two up in a later edit would register or change the wrong object. Renaming to `spineAsset` and `spineObj` makes that split obvious.

I am choosing pure renames over restructuring. The slot logic could be pulled into a helper that returns the next index, or the two loops could be merged. Either would change control flow around the cap of 5 and around when the second pass is entered. That is where a subtle regression could creep in. All of these are method locals, so no other file or caller is affected. The change stays local and reviewable.

The edge cases I need to keep exactly as they are involve the counter. If `mHeroBreakTaskInfos` is null or empty, the first loop never runs and the counter stays 0. The second pass then starts at slot 1. If the first loop fills five or more slots, the second pass is skipped entirely. Inside the second pass, the check comes before the increment, so the highest slot it can fill is 5. Every read and write of the counter must move to the new name, including the interpolated child names in both loops. Missing one in the interpolation would still compile only if a field with the old name existed, so I will check each use by hand. I will also make sure the comments still read correctly after the rename.

A test, or a manual check, should pin down the following. The defeat screen shows the translated text for a known reason. With, say, two model tasks and several anim-only heroes, slots are filled in order from `BreakTaskResultItem1` upward without gaps, and nothing goes past slot 5. The Spine effect still appears under `Rect_Sipne` at scale 85 with sorting order 21. Its asset is still recorded for unloading when the window closes.